The section finder that splits an imported song into Intro, Verse, Chorus and so on is hard to read and risky to change. Its sections and adjacent-pair keys are bare four-int tuples read as Item1 to Item4. In one place Item2 means a start bar, and in another it means a repeat count. The variable that holds a section's repeat count is named `lead`. I want the code to say what each value is, so it can be reviewed and tuned safely. The blocks it returns must stay exactly the same.

Today SectionFinder keeps every section as an unnamed (int, int, int, int). By reading the uses I can tell the layout is id, start bar, end bar, repeat count. Span multiplies Item3 − Item2 by Item4. Collapse merges a run into its predecessor when ids and lengths match and Exact agrees, and it adds the Item4 counts together. The pair-fusing loop counts neighbouring pairs under a key built from a.Item1, a.Item4, b.Item1 and b.Item4. The later steps merge sole-use neighbours, group by Item1 for occurrences and energy, and finally deconstruct into (s, from, to, lead) to build a Block.

The real hazard is the pair key. It is also four ints, but its layout is different: left id, left repeats, right id, right repeats. So pick.Item2 is compared against chunks[i].Item4, and pick.Item4 against chunks[i + 1].Item4. Someone reading quickly would take pick.Item2 for a start bar. The final `lead` name is wrong as well, because the value goes into the Block's repeat slot. The cause is not a bug in behaviour. It is that the meaning lives only in positions.

I considered introducing a small record struct for the section and another for the pair key. That would touch Block construction, the Collapse signature, and whatever builds the initial units, and it would change equality semantics I would then have to re-check. Named tuple elements are cheaper and carry zero runtime change. The names are erased at compile time, so hashing, equality, dictionary keys, ordering and the positional deconstruction all behave exactly as before. I will name the section shape (Id, From, To, Repeats) and the key shape (LeftId, LeftRepeats, RightId, RightRepeats). I will use those names for pairCount, firstSeen, next, grouped, Span and Collapse. I will rename `lead` to `times`.

For edge cases, the tuple literals such as (fused, chunks[i].From, …, 1) stay positional, so field order must be kept exactly. Assignments like chunks = next and chunks = grouped convert between tuple types with the same element types. That is allowed regardless of names, but I still need to check where chunks is first declared and what list is passed into Collapse. If they are declared as unnamed tuples, member access like .Id on them will not compile until those declarations carry the names too. The comparisons in the fuse condition and the maxBars checks must keep their operators and bounds unchanged. That means the > maxBars skip in counting and the <= maxBars bound when merging sole-use sections.

Alongside this, the importer's caller stores the bar cap in a local named `minimum`, although it is passed as the maxBars argument. It should carry that name too. A few other files have similar opaque locals, such as `a` for the suggestion state, `sn`/`ei` for energy levels, `ins` for the built-in style, and `two` for "any max-energy section". They get the same treatment, with no logic touched. Block's field order should be checked so that `times` really lands in Repeats, which the importer reads as block.Repeats.

A test should pin the output of Find on a few chord sequences against the current results: block names, From, To, Repeats and Energy. One case should contain a repeated pair whose chunks have Repeats greater than 1, so that any swap of From and Repeats in the fuse condition would change the result. Another case should check the sole-use merging right at the maxBars limit.